In the drop-spawning code of Droppable, the local that holds the spawned DroppableMover is named `temp`. The name says nothing about what it holds, so the spawn-and-bounce step is harder to read than it should be. The variable should have a name that says it holds the dropped pickup. Behaviour must not change.

Right now the loop picks a random entry from dropPrefab and spawns it through Spawner.Spawn at a position offset from the object. It then takes the DroppableMover component into a local called `temp` and calls Bounce with the direction scaled by a random strength. The only problem is readability: `temp` hides the fact that this is the pickup being thrown out. I rename it to `pickup` in all three places it is used.

I am keeping the separate null declaration followed by the assignment. Merging them would be tidier, but I want this to be a pure rename so the review is trivial. Nothing outside this method refers to the local, so no other file needs to change. Spawn position, prefab choice and bounce strength all stay exactly as they are. A test would only need to confirm that spawned drops still bounce as before.